The menu, level and scene test classes each carry their own copy of the same set-up: empty the world, reset the game's static values, start the menu, and helpers for finding objects and clicking buttons. The copies have drifted. The menu tests do not reset the pause flag or the score. The level and scene tests leave the store mode and the billing service alone. Only the scene tests reset the time scale. So one test can leak state into another depending on the class it is in. I want a single, consistent starting point that every one of these test classes shares, so leaked statics stop causing order-dependent results.

Today the menu tests reset in their constructor and in Dispose. First an Unload destroys every root in EngineHost.Roots and steps a frame, because the old comment says EngineHost.Reset does not send OnDisable, and FinishUI would otherwise stay hooked to the static FinishTrigger.OnLevelFinish. Then EngineHost.Reset runs. After that a ResetStatics restores a handful of statics, plus AudioListener.volume and the quality level. The level and scene classes repeat this with their own slightly different lists. Each class also has its own Find, Click and menu start-up, and the level and scene classes have their own StartLevel. Those two StartLevel versions even call PrepareInterstitialForLevel and LoadLevel in opposite order.

I am moving all of this into one static helper that test files pull in with a static using. A shared base class takes over the Dispose that every class wrote by hand. The helper's ResetStatics covers the union of what the classes reset, including active_player_id, Bebras.resetKey, Pause.IsPaused, the billing service and the WardrobeSaving singleton. Its comment hands time scale, volume and quality to EngineHost.Reset. That relies on EngineHost.Reset now destroying objects the way a quitting game does, so that OnDisable unhooks FinishUI. This is what lets me drop the manual destroy-and-step, but I still need to check that EngineHost.Reset really does this before trusting it. The loop test over AdsRemoved, which resets mid-test, also switches to the shared reset.

In MenuTests, the constructor body becomes a single reset call, and the local Unload, ResetStatics, StartMenu, Find and Click go away. Tap and the other menu-only helpers stay local. The tests should pin down that a test's outcome does not depend on which test ran before it. In particular, the level-finish handler must not fire twice after an earlier level test, and menu state must start fresh in each iteration of the AdsRemoved loop.